In the model check tool windows, the version footer can shrink or vanish after the window is resized small, and it stays that way when the window is enlarged again. The footer should always return to its designed height, however often the window is resized.

Right now ArrangeShell passes versionFooter.Height into ModelCheckWindowLayout.CalculateShell and then assigns the result to versionFooter.Bounds. The footer's own output therefore feeds back into the next layout pass. If CalculateShell ever hands back a shorter footer rectangle, probably when the client area is tight, that reduced height becomes the input next time. The footer never recovers, and repeated arranges can keep shrinking it. The fix is to record the footer's height once, where contentHost and versionFooter are assigned, and pass that stored value into every layout pass. I keep ArrangeShell setting explicit bounds because docking is turned off on purpose there.

One edge case needs a look. If something changes the footer's intended height after setup, such as DPI or font scaling, the stored value goes stale. A test should shrink the form below its minimum, restore it, and check that the footer height matches the original. It should also confirm that running several arranges in a row leaves the bounds unchanged.